The Ifc2x3 IfcPileTypeEnum type has no place to store the pile type it represents, and its nested enum class has no storage for its constants or its list of values. Instances should carry their enum value, and the enum should keep stable constants.

Right now the Ifc2x3 wrapper class, which implements RootInterface and TypeInterface, has a clone() method but no field holding the selected IfcPileTypeEnum_internal. The nested IfcPileTypeEnum_internal, which extends java.lang.Enum, has a static valueOf(string) but no static fields for its constants or for the values array. Code that reads or copies the wrapper's value, or looks up constants, probably has nothing to point at. I will add a protected value field to the wrapper, so subclasses and clone() can reach it. I will also give the enum five private static constant slots and a private static array. The slot names, gmn through gmr, are unclear. Whatever initializes and reads them has to use the same names, so I will keep them as they are.

The Ifc4 variant gets the same shape, with eight constant slots. I will keep the two variants parallel so shared callers act the same way. The static initialization that fills these slots and the array still needs a look, as do clone() and valueOf. A test should pin down three things. First, valueOf returns the same instance on repeated calls for each name. Second, the values array holds exactly the five Ifc2x3 constants in declaration order. Third, clone() keeps the wrapper's value. I also still need to check how an unknown string is handled.